Cell text containing backslashes or curly braces is corrupted when it goes into the grid. The cell content is built as RTF, so those characters get read as markup instead of text. Text such as x\{y} should show exactly as typed.

The cell text is stored as a single RTF document. In the else branch, the code appends the plain string directly before the closing control words \cf0\ulnone\b0\i0\fs100\par. A backslash in the text then starts a control word, and a brace opens or closes a group. The text is garbled or dropped, and the whole document can break. The fix belongs at the point where the raw string enters the RTF. There I escape backslash first, then { and }. Backslash has to go first, or the backslashes I add for the braces would themselves get doubled. I only escape the user text, not the trailing control words.

The import test currently writes the plain "x" into cell (3,1). I change it to x\{y}, which contains all three special characters, so the round trip through the grid must return that exact string from Text(3, 1). The background-colour assertion on that cell stays as it is. It also confirms that escaping does not disturb the colour table.